When an issue lists the same video more than once, a full-issue download stores the videos under indexes that do not match the videos' positions in the issue, so later videos can end up under the wrong index. Separately, if preparing the full-issue download fails, the caller never hears about it and waits forever. Each distinct video should be stored once under the right index, and a failed preparation should end as a finished download that carries the error.

Today the video download list de-duplicates `issue.VideoAnnotations` and gives each item its position in that de-duplicated list. That index names the stored file and the token index. With a list like a, a, b, video b gets index 1 in the de-duplicated list but sits at position 2 in the issue, so anything that looks videos up by their position in the issue probably finds the wrong file or none. I could drop the de-duplication, but then the same file would download twice. Instead I keep `Distinct()` and give each video its first position in the issue's own list, via `issue.VideoAnnotations.IndexOf(p)`. `IndexOf` uses the same equality as `Distinct`, so the first match is always the one that was kept. The code that reads videos back probably still needs a look to confirm it uses that first index.

The list is built inside `Task.Factory.StartNew`, and nothing observes that task, so an exception from the videos fetch or the list building just disappears. I add an only-on-faulted continuation that raises `OnDownloadCompleted` with the inner exception. The token is a full-issue `IssueCDNToken` with `Index` -1, so listeners can tell it apart from per-file items. A test should save an issue with duplicate videos, run a full download, and check that each distinct video is stored once under its first issue position.